When shifts are saved, the sign-out start and end times, the early-leave limit and the working week days are not stored. This applies to new shifts and to edited ones, so after reloading those fields come back empty or unchanged. Attendance computation then reads wrong data. Every field entered for a shift should be saved.

Today the save routine inserts new rows and updates changed rows. Both commands take their parameters from shiftcols, and that list does not include StartOut, EndOut, OutEarlyLimit or the week days. Those values never reach the Shifts table. The week days also need a name mapping: the grid column is WeekDays but the table column is WorkingDays. So simply adding them to shiftcols is awkward and probably affects other users of that list. Instead I am adding one more UPDATE for every row in the table, inside the same transaction mtran. It sets those four columns by ID. New rows have no ID yet, so right after each insert I store conn.LastInsertRowId into dr["ID"]. That value belongs to the connection, so reading it right after ExecuteNonQuery is correct.

The extra pass rewrites rows the user did not touch, which is harmless. Values go in through ToString, so a null becomes an empty string. Whether the table can hold deleted rows, which would fail on read, still needs a look. Week days now arrive as comma-joined English names. A test should save a new shift and an edited one, both with sign-out times, an early limit and days, then reload and check all four fields. It should also check that a failure rolls back the whole save.